The per-character array that the answer-box builder uses is named `_charToString`, but it is a plain `char[]` holding the answer's letters, and no string conversion happens there. The name misleads anyone reading or extending the box-building loop. Give the array a name that says what it holds. Behaviour must stay exactly the same: the same boxes, the same child names, and the same hint letters.

Right now the method fills a `char[]` of length `wordAttributes.wordsAnswer.Length` with the characters of the answer, one per slot, using `_cntr`. It then resets `_cntr` and loops `_wordLength` times. On each pass it reads `_charToString[_cntr]` to name the box GameObject, to name the instantiated TextChild ("X Child"), and to set the uppercase TextMeshPro text. The name `_charToString` suggests a conversion, but the array just holds the letters. Renaming it to `_letters` makes the three uses inside the loop read naturally. An empty answer still produces a zero-length array and no iterations.

I am keeping this to a pure rename. The code also invites other cleanups: `ToCharArray()` in place of the manual copy, or indexing with `i` instead of `_cntr`. Those touch logic, though, and the ordering that ties `charMember` to `wordHintCollection` depends on how `_cntr` advances later in the loop, which still needs a look before changing anything. The variable is local, so nothing outside this method needs updating. A test only needs to confirm that a sample answer still yields one box per letter, with the same names, and uppercase text that matches the answer in order.